A few shooting outcomes are wrong. On Level6, an alerted soldier that has been shot dead keeps facing the player and firing, so health keeps dropping. Any enemy kill, even one that does not win the level, marks the target's death as confirmed, which cancels a fail that should still come. The civilian head-shot state may also carry over into the next level. The level tests should pin the intended behaviour: only a winning kill confirms death, and dead soldiers stop shooting.

Right now `EnemyAttack.Update` only bails out when the level has failed or completed. A soldier whose `Hit_Body` reports `isEnemyDead` therefore keeps looking at the player and firing. In `Hit_Body.OnHit`, any kill sets `Gun.enemyDeathConform`. On Level4 that means shooting a non-target enemy suppresses the civilian-killer fail that should still happen. I'm making the confirmation depend on the level actually being won, so `levelCompBool` or `level1complete` must be set. I'm also gating `EnemyAttack` on the dead flag, rather than disabling the component from the hit code, so the behaviour stays in one place. `Hit_Head.civiliankillsound` needs resetting next to its `Hit_Body` counterpart, and the action camera should destroy itself after `CameraRestore`.

The tests need to follow. For Level2, the bullet camera probably no longer lives long enough for a fixed 10-second wait. So I wait for the "Driver plays death forward" log, check the `smoothlookAtCS` target right away, and only then wait for the complete screen. The civilian head-shot test should also run the next-button and fail-delay handlers, then check that `LevelFailGM` shows without `civiliankilled`. For Level6, I shoot Soldier2 and wait for its Die log. Then I count its ShotRifle1 logs and make sure the count is unchanged 15 seconds later. The player should still die from the remaining soldiers, with `LevelFailGM` and blood shown.